While a template is being edited, undo and redo act on the main document history instead of the template's own history, so edits made in template mode cannot be undone. Also, when the cursor moves in a text area, the toolbar should show that position's font, size and color without altering the text.

Right now the toolbar class keeps two histories. UnDoMgrT is private and used while editing templates, and UnDoMgr is public. The progress-dialog code in another file reaches only UnDoMgr, because UnDoMgrT cannot be accessed from outside. In template mode UnDoMgr is the wrong history to read. I can't merge the two histories, since template edits must stay separate from the book's. So I'm making UnDoMgrT public, and callers can choose by TemplateEditMode. Making that choice in each caller is simpler than adding an accessor.

CantUpdAttr2SelectText is currently a private field. The text area's SetCurrentPosAttrToScreen now sets FontName, FontNameE, the size and FontColor. Those controls fire change events that would write the attributes back onto the selection. That routine needs to raise this flag while it runs and then restore the old value, so I'm making the flag internal. A test should check that moving the cursor leaves the text's attributes unchanged. Undo in template mode also needs a test.